Log calls across the solution name the same severity in several different ways: ERREUR, ERR and ERROR for errors, and MESSAGE, INFO and INFORMATION for informational entries. The French and English spellings are mixed in with abbreviations. This makes the code harder to read and to search, and it invites confusion about whether these are really distinct levels. I want each severity to have one clear, conventionally cased name, and every call site to use it. Existing code that still uses an old spelling must keep compiling and must log exactly as it does now.

In this manager class, errors caught around the SQL procedure calls are logged with `LogType.ERREUR`; every InvalidOperationException path and two of the OleDbException paths do this before rethrowing. The two casting fallbacks in the patient-loading code, where the debt value and the Honoraire value are neither of the handled numeric types, log with `LogType.WARNING`. Other parts of the solution spell the same ideas as `ERROR`, `ERR`, `MESSAGE` and `INFO`. In one place `INFO|ERROR` is even combined as flags. The problem is not behaviour but vocabulary: one severity has several names, and a reader cannot tell from a call site whether `ERR` and `ERREUR` mean the same thing.

I want `LogType` to be a flags enum with one PascalCase name per level: Miscellaneous, Debug, Error, Information and Warning, with EXCEPTION, FATAL and FILE_AND_CONSOLE as further bits. The old spellings stay as alias members set equal to the value they stand for. That way `ERREUR == Error` and `WARNING == Warning` at the numeric level, and nothing that compares or masks values changes meaning. I prefer aliases to deleting the old names outright, because further files use them and not every caller has to move at once. Aliases also fit better than `[Obsolete]` for now, since marking them obsolete would flood the build with warnings before the rename is finished.

For this file the work is mechanical. Every `LogType.ERREUR` becomes `LogType.Error`, and every `LogType.WARNING` becomes `LogType.Warning`. The messages, the `this` source argument and the rethrow behaviour stay exactly as they are. The catch blocks that only rethrow OleDbException without logging stay untouched. Their handling is a separate question from naming.

One edge case deserves a look. If `Log.Write` renders the level with `ToString()`, an enum value that has several names returns an unspecified one of them. A log line could therefore print "ERREUR" or "ERROR" where it used to print something else. I need to check how the logger formats the type, and probably make it map values to fixed text explicitly. The combined `Information|Error` case in the other file also depends on this, because flag formatting of aliased members behaves the same way.

Beyond this file, the GUI form, the keyword manager, the presenter and the appointment class switch from `ERROR`, `ERR` and `MESSAGE` to `Error` and `Information`. The remaining callers need the same sweep. A quick search for each alias name will show what is left. Any code that switches on `LogType` needs checking too, because duplicate case labels for aliased values would no longer compile.

A test should pin down that each alias equals its canonical member: `ERROR`, `ERR` and `ERREUR` equal Error; `INFORMATION`, `INFO` and `MESSAGE` equal Information; `WARNING` equals Warning; `Ex` equals EXCEPTION. It should also pin down that logging the same message with an alias and with the canonical name produces identical output. One more case should cover the combined `Information|Error` value, so the flag bits and their rendered text stay stable.